The install-location, update-type and map-update-type enums in the core library have been renamed to unit/computer wording ("Device" becomes "Unit", "Desktop" becomes "Computer", "Null" becomes "None", "Both" becomes "UnitAndComputer"). Some old namespaces are also gone. As a result the client core, including the update model and the update repository, no longer builds. The client should compile against the renamed library and behave exactly as before. A map offered for the device should still install to the device, a computer install should still go to the computer, and queueing, progress lookup and cancel should still find the right operation.

The update model builds its view of a map update from the DTO and an install location. It picks the name and sizes from recommended content unless the install goes to the computer. For computer installs it swaps the progress key to ComputerOpKey. A switch then narrows the requested location to what the DTO supports. When installing, it queues a device map update or a computer bundle install depending on flag tests. It also chooses DeviceOpKey or ComputerOpKey for progress and cancel. Every one of those decisions reads CoreInstallLocations members that no longer exist under their old names. Nothing here is a behaviour bug. The code simply refers to a vocabulary that has gone.

The renames map one to one. Device becomes Unit, Desktop becomes Computer, Null becomes None, and Both becomes UnitAndComputer. I keep every comparison and flag test in the same shape and change only the member referenced. That covers the constructor's default argument, which still means "the device" as Unit. It covers CreateComputerModel, the switch, the two HasFlag pairs in the install path, the progress lookup and the op-key property. I could add compatibility aliases in the enum instead. That would leave two names for each value and undo the point of the rename, so I'd rather update the callers. The using for the Operation.Garage namespace goes as well, since that namespace is gone. The repository file needs the same treatment. MapUpdate becomes Map, MapsForSale becomes Purchasable, Device becomes Unit, and its stale Core.Model using is dropped.

One spot does not map cleanly. The visibility check compares the device's market segment against Click, and the segment enum no longer has that member. I'm pointing it at Unknown so it compiles. That is not obviously the same set of devices, though. Devices that used to be Click may now report some other value, and devices with an unknown segment will now be hidden. This needs confirming with whoever owns the segment enum. The comment above the check still says Click and should be brought in line once that's settled.

I leave the conditions alone, including the else-if that mixes && and || without parentheses. Its grouping is unchanged, and touching it would turn a rename into a behaviour change. The comments inside the model still speak of Device, Desktop, Both and Null. They read fine as concepts, but I may reword them to the new names for consistency. Other callers across the client almost certainly reference the old members too. The view models in the new client project and anything else passing install locations still need a look until the solution builds cleanly.

Because HasFlag is used, the numeric values matter. If UnitAndComputer is not still the bitwise union of Unit and Computer, or None is not zero, the flag tests would quietly change meaning. I want to check the enum definition rather than assume this.

Tests should pin the outcomes, not the names. A default-constructed model should target the unit. CreateComputerModel should produce a computer location and pick up progress under ComputerOpKey. A requested location the DTO doesn't support should collapse to None and queue nothing. A combined request against a single-location DTO should narrow to that location. The op key should be DeviceOpKey for unit and ComputerOpKey for computer, and a combined model should fall back to the DTO key or locale. A test on the market-segment visibility would make the Click question explicit instead of leaving it implicit.